The blow and fall names this code uses are out of step with the enum members they should point to. The heavy shoulder blow is wanted as Ram, not Bash, and the death fall as Killed, not Slain. Until every use here matches, the file will not build against the renamed enums, and the push-force and stagger rules plus the fight news would quietly drift.

Right now the hit setup gives the heaviest treatment to `Blow.Bash`: a push force of 25 and a stagger multiplier of 2. `Blow.Kick` pushes 18, and every other blow pushes 6. The fall handler reports `Fall.Slain` when `why` is "to the death" and `Fall.Down` otherwise. Only a fall that is not to the death credits the foe. The enum members are being renamed, Bash to Ram and Slain to Killed, so these references have to follow. The two checks in the hit setup both have to name Ram. If only one is updated, the push and stagger rules split apart, or the code simply fails to compile. The comment above them should say Ram as well so it keeps describing the rule.

I am keeping this a pure rename. The numbers, the death-versus-down test and the `CreditFoe` condition all stay as they are. Other code probably uses these members too, such as `FightNews.Tell` handling each `Fall` value and any place that maps blows to animations or text. That still needs a look. So does anything that stores or sends these values by name rather than by number, because a rename could change what an older peer reads. A test should pin down that a Ram hit gets push 25 and stagger 2, a Kick gets push 18 and stagger 1, and any other blow gets push 6 and stagger 1. It should also check that a death fall is reported as `Killed` and does not credit the foe.